Several TCP command handlers in this form marshal to the UI thread through a local delegate variable named just "a". These cover stop, start, pause, start program, emergency insert and send notify. The name says nothing about what the variable holds, so a reader has to stop and work out each cross-thread hop. Neighbouring code in the project is being cleaned up to use descriptive local names, and these handlers should match. The behaviour must not change: each command should still run on the UI thread, and the caller should still read the result back after the call.

Each of these receiver callbacks has the same shape. When the call arrives off the UI thread, the else branch stores the callback itself in a local of the matching delegate type. The types are ScreenCommandEventHandler, PlayPlayProgramEventHander, EmergencyInsertEventHandler and SendNotifyEventHandler. The branch then calls this.Invoke with sender and args. The comment in the stop handler notes that Invoke blocks the receiver thread until the handler has run. That is why args.IsSuc is already set when the caller reads it. The only problem is readability: the local is called "a", which carries no meaning.

I'll rename the local to "handler" in all six places and keep the delegate types, the target methods and the argument arrays exactly as they are. I could inline the method group into the Invoke call. That would need a cast or a new expression to give Invoke a concrete Delegate, which is noisier than a named local. It could also invite someone to "simplify" the call to BeginInvoke, and that would break the synchronous IsSuc read-back the comment depends on. Keeping the explicit typed local and just naming it well leaves the pattern intact and the comment accurate. I'll leave the misspelled type and method names, such as PlayPlayProgramEventHander and OnTcpReceiver_StartPlayProgarmEvent, alone. Renaming those would reach into other code and is out of scope.

Since the rename is local to each else block, there are no other references to fix, and it should compile with no caller changes. A test, if one exists, should drive each command from a non-UI thread and confirm the handler runs on the UI thread. It should also confirm that the result flags on args are set by the time the receiver call returns, the same as before.